The profile tests learn the one-time codes for mobile and e-mail changes by reaching into the current page's view model with reflection and reading its private fields that hold the codes. That ties the tests to the app's internal field names and assumes the phone keeps the code at all. The tests should instead get the code the way a member does, from what the server actually sent by SMS or mail. The app's internals can then change, including no longer holding the code on the phone, without breaking the verification tests.

Right now the SentCode helper takes the top page's BindingContext, looks up a non-public instance field by name ("sMobileOTP" or "sEmailOTP"), and returns its value. The mobile-verification test and the change-email/mobile test both rely on it. The local Verify helper in the second test passes a field name next to the kind of OTP. This works only while the view model stores the code in a private field with exactly that name. That is an implementation detail of the client, not something a member ever sees.

The member reads the code off an SMS or an e-mail, and that message comes from the server. So the test should read it from the server side. The test server already exposes its state through ApiServer.Store, and the tests reach that through the Store(app) helper. I want the server to keep a record of every code it sends, with the code under a "Code" key, in an array kept in the store's Data as "sentCodes". SentCode then becomes the last element's Code. This needs the server's send routes (and probably the profile routes) to append to that array whenever they issue a mobile or e-mail OTP. Those routes still need a look to confirm where the code is generated. The view model might keep its field for now or drop it, and the tests should not care either way.

"Last sent" is the right choice because the flows send one code and then verify it straight away. In the combined test, the mobile code is sent and verified before the e-mail code is sent, so the most recent entry is always the one being typed. This is why the helper no longer needs a field or kind argument, and Verify only takes the kind for the prompt label. One edge case is resending. If the member taps SEND twice, the last entry is the newest code, which is what a member would use. If nothing has been sent yet, the helper will fail with a null reference, which is an acceptable loud failure in a test.

The tests should still pin down the same behaviour. A wrong code like "12345" gives "OTP not match." and the real sent code gives "OTP verified successfully." Save is refused until both the mobile and the e-mail are verified, and the success toasts still fire. The difference is that they now check the code the server issued, not the phone's copy of it.